Several local variables in the vault reference checks have names that are cryptic or in Danish. Examples are `macro`, `o`, `sid`, `wtch`, `itm` and `kort`, and most of the surrounding comments are in English. A reader has to work out from context that `macro` means "this object is a step", or that `kort` is the shortened item id. The same problem shows up in other helper classes. Please give these locals clear English names that say what they hold. Behaviour, messages and output must stay exactly as they are, so the logic is easier to follow and review.

`FirstMisuse` walks a JSON tree. At each object it decides whether that object is a step of its own. The check is whether it has a string `do`, and the result goes into a local called `macro`. `o` is then set to either the object itself or the enclosing `step`. It decides which `id` and `comment` keys to skip, and which step the recursive call reports against. The name `macro` doesn't describe this. The comment above it talks about a step ("Et trins id og comment"), and `o` says nothing at all. I'll call them `isStep` and `owningStep`. That matches the nearby comment about nested objects staying attributed to the enclosing step. The pattern variable `mv` becomes `doValue` because it is the value of `do`.

In the string branch, `sid` holds the step's id, falling back to "?". It goes into the returned tuple. The press/human check has a `sid` too, used in the Danish error messages, plus `wtch` for `watch.as`. I'll rename these to `stepId` and `watchAs`. The two `sid` locals sit in different switch arms of different methods, so renaming both to `stepId` causes no clash. I also need to check that no new name shadows a parameter or an outer local. `step`, `names`, `key` and `secrets` are already taken. `stepId`, `owningStep`, `isStep` and `watchAs` don't collide with any of them.

The vault summary lines use `itm` for the first ref's item id and `kort` (Danish for short) for its last eight characters. `itemId` and `shortId` say what they hold. The literal "itm_…" prefix in the output string is user-visible text, not a variable. It stays as it is, and so does the comment example that prints `itm_…89abcdef`.

The rename also runs into other helper classes, with the same motive of English names that say what they hold. `Engine` has `sti`, `ud`, `rad` and `par`, which become `startInfo`, `output`, `line` and `fields`. `Guards` has `check2`, which becomes `verdict`, matching the `Verdict` type it holds. `Protocol.Query` has `out_`, which becomes `values`. None of these touch signatures or public members, so callers are unaffected.

I considered going further, for example translating the Danish error strings or the Danish comments. The messages are user-facing output that tests or users may rely on. Translating them is a separate decision, so every interpolated message keeps its exact text and only the variable inside the braces changes. The logic stays the same too: the `ReferenceEquals(obj, owningStep)` test, the `?? "?"` fallbacks, the `Length > 8` slice and the `is { } hit` early return are all unchanged.

Since this is purely a rename, the existing tests for misuse detection, press-key and human-data errors, and the vault summary line should pass without edits. If coverage is thin, one useful test is a nested object without its own `do` inside a step. It should be reported under the outer step's id, and its own `id`/`comment` keys should still be scanned. Another is a summary line with an item id longer than eight characters, showing only the trailing eight. Both pin down the behaviour these renamed locals carry.